Starting a download for an update entity with no id, or with a download location that makes an invalid path, does not fail cleanly today. It should be reported as an invalid destination and leave the entity's DownloadState at Failed, as an unsafe location already is.

In StartDownload, the base path lookup and the Path.Combine of base path, id and DownloadLocation run before webAccess is created and before addDownloadEventHandler is called. Every catch in this try ends in riseDownloadedEvent, which disposes webAccess. So if the id is null or the combined path is invalid, Path.Combine throws before webAccess exists. The error path then disposes a field that was never set for this download, and probably fails itself instead of reporting anything. Only the later containment check relies on the ordering being right.

The fix I want is to create webAccess and attach the handlers first, before anything in the try that can throw. That is better than guarding each catch for a null webAccess, because it keeps one rule for all exits. ArgumentNullException is an ArgumentException, so a null id should land in the same invalid-destination handling as the containment failure, though I need to confirm how the catch clauses sort these exceptions. A test should build an UpdateEntity with only DownloadLocation set and no id, subscribe to ChangedDownloadProgress and Downloaded, call StartDownload, and assert that DownloadState is Failed.